Tests still insert their own SALES_ORDER_FINANCIAL_STATUS rows, such as an "Accepted" row with a hard-coded 7. Now that db/schema.sql ships these code lists, the tests should use the shipped rows. They should not duplicate or shadow those rows with made-up codes that may drift from the real enum values.

The order-jobs test currently calls TestDatabase.AddParam to add an "Accepted" row to SALES_ORDER_FINANCIAL_STATUS, passing a literal 7 instead of the enum member. With the code lists now shipped on a fresh database, that insert probably adds a second row for the same kind. Lookups might then hit either row, and the literal 7 could disagree with eSalesOrdFinancialStatus.Accepted. The fix is to look up the shipped row's ID with clsParamVar.GetID, matching NumField1 against eSalesOrdFinancialStatus.Accepted. I can't rely on a fixed ID or code string, because the shipped row's ID comes from the schema.

The same swap applies in the despatch, warehouse and finance tests that add Priced, Invoiced and other statuses. In the finance test, the expected codes follow the shipped rows, such as ONHOLD and CREDITCARD. The "no row" case also has to use an out-of-range value, since Closed now exists. lAcceptedID keeps its role later in this test, so the test should still show that the quote ends up in the accepted financial status, now through the real row.